The interop delegate signatures in the CodeGen bindings still name every native handle struct through the nested `GalbeVanExportedSymbols__Internal` container, for example `global::CodeGen.GalbeVanExportedSymbols__Internal.ViewablesModelsF2DManifestJsonF2DAsset__Internal`. The handle structs are meant to be addressed directly in the `CodeGen` namespace, and the bindings across the project are being aligned on that. Until these signatures follow, the F2D manifest, F2D asset and OTG model bindings point at a location the handles are no longer meant to live in. The delegates should name the handle types at namespace level. Calling behaviour and marshalling should stay exactly as they are.

Every `Func_*` delegate in this file is a Cdecl function pointer type. Each one except `Func_Type` takes or returns an opaque handle struct, and today it reaches that struct through `global::CodeGen.GalbeVanExportedSymbols__Internal`. This covers the F2D asset companion (`Func_Instance`, `Func_Serializer`) and the F2D asset itself (`Func_Copy`, `Func_Equals`, the two constructors, the string getters, `Func_HashCode`, `Func_ToString`). It also covers the manifest, the OTG model serializer and the OTG model companion. The same handle names recur in all of them: the model structs, `KotlinAny__Internal`, `KotlinCollectionsList__Internal`, `KotlinArray__Internal`, the kotlinx serialization encoder, decoder, descriptor and KSerializer handles, and the serialization constructor marker.

The handle structs are meant to sit directly in `CodeGen`. The sibling binding files I'm updating alongside this one make the same switch. Some spell it `global::CodeGen.NetworkUploadRequest__Internal`, and others use bare names like `KotlinArray__Internal` because they sit inside `namespace CodeGen`. The nested container probably no longer holds these types once the move is done, so every reference through it has to go. This file is only one of several with this pattern. Other binding files that name handles through the container still need a look.

Some of the sibling files drop `global::` and rely on the enclosing namespace. In this file I keep the fully qualified `global::CodeGen.` prefix instead. The file already writes every attribute and marshalling type with `global::System.Runtime.InteropServices...`, so a short name would be the odd one out here. The full prefix also protects against a nested type with the same name shadowing the namespace-level struct. That could happen inside the deeply nested vtable structs these delegates live in. A `using` alias pointing the old container name at the namespace was another option. But the container would then linger only as an alias, and the signatures would keep naming a location that is no longer real.

Nothing about the native calls should move. The `UnmanagedFunctionPointer` Cdecl attributes stay, and so do the `LPUTF8Str` parameter marshalling and the `U1` return on `Func_Equals`. The parameter order also stays as it is, for example `seen1` first and `serializationConstructorMarker` last, and serializer, encoder, value in `Func_Serialize`. Delegates that return `global::System.IntPtr` or `int` only change their `thiz` parameter. `Func_Type` has no handle type at all and stays as it is. The doc comments describe behaviour, not type paths, so they can stay too.

One edge case worries me. If a type with the same name still exists inside `GalbeVanExportedSymbols__Internal` somewhere, the two would be distinct types. A delegate built here would then be incompatible with one built from a stale reference elsewhere. So the move has to be complete: no leftover nested copies, and every caller that builds these handle structs has to use the namespace-level ones.

The first check is that the project compiles with no reference to the old nested path left. Beyond that, a reflection test should assert that each of these delegates' `Invoke` parameters and return types resolve to types whose declaring type is null and whose namespace is `CodeGen`. A round-trip test should also call through the vtable: build an F2D asset with `Func_F2DAsset_`, read `Func_Get_Uri`, then compare with `Func_Equals` against a copy from `Func_Copy`. That would show the handle layout and marshalling behave the same after the move.